World generation can crash with an index-out-of-range error when a village or single structure sits at or crosses the edge of the generated area. The terrain is still flattened when the heightmap is read or written. Structures near the border should generate reliably, with no exception.

Both placement paths read a reference height from `_heightMap` using `To1D(x, y, Size.X)`. Villages use the centre of their bounds, and single structures use their min corner minus `Offset`. `FlattenArea` then writes every cell with inclusive loops (`x <= width`), so it always reaches one past the bounds in each axis. Nothing checks the index against the map. A region whose min lies below `Offset`, or whose extent runs past `Size`, gives a negative or too-large index. Along a row it probably wraps into the neighbouring row, and at the array ends it throws.

I want all three accesses to go through one bounds-aware index helper, `To1DSafe`. I prefer that to adding checks at each call site or rejecting structures near the border, because the logic stays in one place and border structures still generate. I still need to decide, and check in the helper, whether out-of-range coordinates clamp to the nearest valid cell or are handled some other way. Clamping would make `FlattenArea` rewrite edge cells, which is harmless. A test should place a structure that overhangs each edge, including negative offsets, and confirm that generation does not throw and that in-bounds cells take the flatten height.